The Unprovision and AdoptEndpoint API actions require the TenantManager scope, even though they act on individual endpoints. Callers holding the endpoint-management scope cannot adopt or unprovision endpoints. These actions should instead require the endpoint-manager scope, consistently across every API version.

Today both Unprovision and AdoptEndpoint carry a ScopeAuthorizationFilter set to CC_ScopeEnum.TenantManager. Their role filter already admits TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, so the role check is endpoint-oriented. The scope check, however, asks for tenant-level management. A token scoped to endpoint management is therefore rejected for operations that only touch endpoints. The fix is to switch the scope to CC_ScopeEnum.EndpointManager on both actions. I leave the role filter alone, and I don't widen the scope list to accept both values, because the intent is that these operations belong to endpoint management.

The same two actions exist in the V12 and V13 controllers. V13 uses the array form of the attribute. All of them need the same switch so versions don't diverge, and any other copies probably need a look too. A test should confirm that an EndpointManager-scoped caller reaches both actions in every version. It should also pin down whether a TenantManager-only caller is now refused; that depends on how ScopeAuthorizationFilter treats scope hierarchy, which still needs checking.